The About dialog opens its own one-off window with selectable text and a Copy button. It looks and behaves unlike every other notice in the project hub. Opening files and folders also goes through hand-written per-platform launching that duplicates what the runtime already does. I want the About information shown through the same notice dialog the rest of the window uses, and opening a path to rely on the platform's default handler in a single consistent way. That leaves less code to maintain and keeps the user experience uniform across dialogs.

Right now `OpenWithDesktop` branches on the operating system. On Windows it builds a `ProcessStartInfo` with `UseShellExecute = true`. On other platforms it starts `open` on macOS or `xdg-open` elsewhere, passing the target through `ArgumentList` with shell execute off. The About handler ends by calling `ShowTextAsync`, a private method that builds a whole new `Window` by hand with fixed sizes, a `SelectableTextBlock`, a Copy button that writes through `window.Clipboard`, and a Close button. It then waits on a `TaskCompletionSource` until the window closes.

Both pieces duplicate something that already exists. For the launcher, as I understand .NET's behaviour on Unix, `Process.Start` with `UseShellExecute = true` already hands the target to the desktop opener, which is `open` on macOS and `xdg-open` on Linux. The manual branch adds nothing but code to keep in sync. So I'll reduce `OpenWithDesktop` to one expression-bodied call using shell execute, and trim its doc comment to match. For the dialog, the window already has `ShowNoticeAsync`, which is probably defined in another part of this partial class. The About text can go through it like every other notice, and the bespoke text window can be deleted outright rather than restyled to match.

I'm choosing deletion over making `ShowTextAsync` a shared helper, because it has only one caller. Keeping it would preserve a second dialog style for no real gain. The cost is that the About text may no longer be selectable and there's no Copy button. I still need to look at how `ShowNoticeAsync` renders long, multi-line content. The About text includes the support log path and update-channel lines, so I need to check that it wraps or scrolls sensibly and doesn't clip. On the launcher side, shell execute with a path containing spaces or an unusual extension should still be fine, because the target is passed as the file name rather than split into arguments. On a Linux box without a desktop opener, `Process.Start` will still throw. `OpenPath` and its callers need a look to make sure that exception is still caught and reported the way it was before.

With `ShowTextAsync` gone, the `Avalonia` using, which was likely needed for `Thickness`, and `Avalonia.Input.Platform`, needed for the clipboard `SetTextAsync` call, may have no remaining users here. I'll drop both, then build to confirm nothing else in this file relied on them. Helpers like `Row`, `Button`, `Scroll` and `Brush` stay, since other sections probably still use them.

A test should check that the About action produces a notice carrying the title "About Central Brain" and the full text, including the support log path line. A second test should check that `OpenWithDesktop` builds a start info whose file name is the target itself with `UseShellExecute` set, on every platform, rather than an `open` or `xdg-open` executable.